When a probe tool has no probe part after it, its work length and probe shape crash with a null dereference instead of falling back to the adjusted Z value. Probes like a single-part ball touch should publish a work length and shape without failing.

Right now ToolShape calls GetProbePart and shifts the shape by the negated probe work length. When probePart is null, the fallback branch still reads probePart.ToolPart.AdjZVal and probePart.ZInfluence, so it throws. The comment already admits this. The same ternary sits in the work-length getter in the other file. That means any probe with no probe part can't be processed at all. The fallback is meant for exactly that case. It should take the adjusted Z and the Z influence from the tool's own part, which is probably Tools.PartNG, through GetAdjValOrDefault.

I'll fix both places the same way and drop the comments that describe the crash. I'm not turning the ternary into an exception or a zero default, because the tool part already holds the right values. A test should cover a ball touch made of one part, tool 4 with adjusted Z 125. It should expect the work length to be that value plus half the touch diameter, and ToolShape should run without throwing.